The boolean settings properties on Game (BloodOn, IsADSRemoved, SoundOn) read and write their saved preferences in needlessly roundabout ways. The getters use redundant conditional expressions, and the SoundOn setter uses a multi-line if/else. This is a cleanup for readability: the stored values and the sound-change notification must behave exactly as before.

Each getter compares a PlayerPrefs integer to 1 and then runs the result through "? true : false", which just returns the same boolean. Each can return the comparison directly. The SoundOn setter declares an int, sets it through an if/else on "value == true", and then stores it. The BloodOn and IsADSRemoved setters already write "value ? 1 : 0", so I make SoundOn match that pattern instead of adding a new helper for the int/bool conversion. A helper would be tidy, but for three properties it adds indirection without much gain.

The meaning must not shift. The keys stay "BloodOn", "REMOVE_ADS" and "SOUND_MINE", and the defaults stay 1, 0 and 1. Any stored value other than 1 still reads as false. SoundOn still calls OnSoundChanged(value) after saving. Nothing else needs to change. A test should set each property to true and false and read it back, check the defaults on fresh prefs, and check that setting SoundOn raises the change callback with the new value.